Several patient-level calls in the module API are slow or do needless work. Storing, deleting or looking up a patient's identification and reading patient setups only need the current patient's id. Yet each of them builds the full current-patient object, and that loads the patient's sessions. Reading the start-up arguments does the same even when no action id is given. The wanted outcome is that these calls use only the current patient's id, and load sessions only when an action actually has to be found. The ids passed to the client and the results must stay the same.

Today the `CurrentPatient` property asks `Client.CurrentPatient(_root.InstanceId)` for the raw `IPatient` and wraps it in a new `Patient`. It also assigns that wrapper to `_patient`. `PutInfoByPatientID`, `DeleteInfoByPatientID` and `GetPatientsSetupEx` all go through `CurrentPatient.Id` just to pass a number to the client. The argument parsing near the top also builds `CurrentPatient` up front, only to test it for null, even when neither `ActionId` nor `UnboundActionId` is set. Building the `Patient` wrapper is what loads the sessions, so every one of these paths pays for data it never reads.

I'll add a small private `CurrentPatientId` property. It reads the id straight from the `IPatient` with `ID(_root.InstanceId)` and never constructs a `Patient`. I'll use it in the three identification and setup calls. I could make `CurrentPatient` lazier instead, but the wrapper is what action lookup needs. Keeping a separate cheap path for the id is simpler and leaves `CurrentPatient` unchanged for callers that want sessions. In the argument parsing, I'll test the raw `IPatient` for null and reach for `CurrentPatient` only inside the `ActionId` branch, where `FindAction` really needs the sessions. The unbound-action branch only needs to know that a patient exists, so it uses the raw check too. The null case behaves as before. If no patient is open, `CurrentPatientId` throws on the null `IPatient`, just as `CurrentPatient.Id` did on a null wrapper. The parsing still skips both lookups when `Client` is null or there is no patient.

The tests should check that the identification and setup calls still send the current patient's id. They should also check that parsing arguments with and without action ids gives the same `Action` and `UnboundAction` as before. In the test project I'll also share the module-registration helper: making `Register` internal lets the action-edit and fitting tests stop building `RegistrationData` by hand. The process lookup becomes a reusable `FindProcess`, so the IMC test stops copying the `/proc` scan.